Two document behaviours have no tests. The first: when a new document content entry is saved with PUT, the response should be the stored row, fetched again by the id the database just assigned. It should not be a row looked up by the parent document id, or an empty result. The second: stamping a voucher image should work even when the caller hands over a file stream whose position is already at its end, as happens right after the file is written. I want tests that pin both down so neither can quietly break.

The existing tests in DocumentsServiceTests use a ModuleTestHost built on DocumentsModule. Its RecordingConnection answers commands through an Answer delegate, and the tests assert on the recorded commands. I can script the content test the same way. An INSERT returns a one-row table with Id 42. A SELECT returns the full row only when 42 is among its parameter values, and everything else gets null. This makes the test strict about the lookup key. If the service reads back by DocumentId 7, by a default id, or not at all, it gets nothing and the asserts on Id 42 and Content "Offer text" fail. I set the session roles to "Agent", probably because the PUT needs an authenticated role to get past the service's checks. That still needs a look. DocumentContent clashes with other DTO names, so I import it through a using alias, like the existing DocumentRow alias.

For the voucher test I want no fixture files. I draw a plain 40 by 20 white image with MagickImage and write it as PNG into a MemoryStream. Writing leaves the stream positioned at its end, which is exactly the case to cover. I pass that stream as FileStream on a VoucherDocument named "receipt.png", call Stamp, and load the returned stream back into a MagickImage. If Stamp reads from the current position without rewinding, decoding fails. The returned stream probably also has to be readable from the start for the reload to work. Asserting that width and height are still 40 and 20 checks that the stamp kept the image intact.

Width and Height are cast to int so the comparisons hold whether the Magick.NET version in use exposes them as int or unsigned. The file needs the ImageMagick and VoucherFile namespaces imported. No production code changes with these tests.